The pattern project status view model no longer matches the data layer. Several enum members it switches on now have different names: the colour-parameter table, the SFO-init table, and the form project kind. The view-model layer therefore does not build. The same renaming affects a few sibling view models, such as the thumbnail, knit-in-setting and table key code. The status code must use the current names and keep its behaviour exactly as before. Each table kind should still resolve to, and update, the same table view model. Form-editor projects should keep their single-view-model handling for the form border colour and form marks tables.

This class has two places that branch on table identity. The first finds the item view model for a table item reference by switching on `TableKind` and searching the matching table view model's `Items` for the entry whose `DataItem` is the reference. The second handles the "table used" notification and calls `UpdateUsedTable` on the matching table view model. A comment near the end says a case in the second must stay in step with the matching case in `GetTableItemViewModel`. For the form border colour and form marks tables, both places also check `ParentViewModel.ProjectKind`. In a form-editor project they skip `PatternCollectionViewModel.CurrentSinglePatternDataViewModel` and use the first entry of `PatternElementCollectionViewModel.Collection`, because that editor has only one view model.

The code still uses `TableKind.TableColorParameter`, `TableKind.TableSfoInit` and `PatternProjectKind.Form`. The other table kinds here already use the short form, such as `Color`, `Sfo` and `Cycle`, so the two prefixed names look out of line. The data layer now probably exposes them as `ColorParameter` and `SfoInit`, and the form project kind as `RasterForms`. Sibling view models are being moved to renamed members in the same way. The table key code now uses `SintralPrint`, `RowRangeMark`, `FabricPiece`, `ControlDimensioning`, `Dimensioning` and `KnittingRangeType`, `ThumbnailProperties` now uses `ThumbnailImage`/`FabricThumbnailImage`, and `KnitInSetting` now uses `StopAtShapeEdge`/`StopAtSenEdge`. So this is a compile fix, not a change of behaviour.

I could instead add the old names back to the enums as aliases with the same numeric values. That keeps the legacy names alive and makes every switch open to duplicate-label mistakes. It also hides which name is canonical. Renaming at each use site is the smaller and clearer change, and it matches how the sibling files are being updated. Each reference here maps one-to-one onto its new name, and the table view models they select stay the same: `TableColorParameterViewModel`, `TableSfoInitViewModel`, and the border colour and marks view models.

The part that needs care is `Form` becoming `RasterForms`. I should confirm that `RasterForms` really is the project kind the form editor creates, not just a similar-looking value. If it is wrong, the `else if` branch never runs for form-editor projects. The border colour and marks lookups would then fall through without finding anything, and used-table updates would quietly do nothing. The branch also calls `Collection.First()`, which throws on an empty collection. That risk exists today and the rename leaves it as it is, so I will not change it here. I need to update both places, the lookup and the update handler, for both the border colour and the marks tables, so the two switches stay in step.

Beyond this file, I still need to search the solution for any remaining `TableColorParameter`, `TableSfoInit` and `PatternProjectKind.Form` references. Resource keys that only look like the old names should stay as they are. An example is the `YarnCarrierDialog_ComboBox_YgHomeAtShapeEdge` string in the knit-in-setting view model, which the sibling change keeps untouched. Anything that persists these enums by name, rather than by value, also needs a look.

A test should check that an item from the colour-parameter table and one from the SFO-init table resolve to entries of `TableColorParameterViewModel` and `TableSfoInitViewModel`. It should also check that a used-table notification for each kind reaches the same view model. For a project whose kind is `RasterForms`, border colour and marks lookups and updates should go to the first element collection view model and not the current single pattern data view model.